Paging and iterator defaults in the SDK clients are hard-coded as literal numbers, repeated in each method signature and again in call sites. Entities and definitions use skip 0 and take 25, iterators use a page size of 50. These copies can drift apart. The defaults should be defined once so the interfaces and the implementations stay consistent.

Right now GetByDefinitionAsync and GetIdsByDefinitionAsync in this entities client declare skip = 0 and take = 25 as literals. The matching interface declarations repeat the same numbers. The definitions client and its interface also repeat skip 0 and take 25 for GetRangeAsync and GetRangeIdsAsync. Its iterator factories use 50, and the name and id lookups pass that 50 in again by hand. If someone changes one copy and misses another, an interface default can differ from the implementation's default. In C# the interface default is the one used when the call goes through the interface.

I want one place that holds compile-time constants grouped by area: entities, definitions and iterating. C# optional parameters need constant values, so these have to be const fields and not static readonly or configuration values. The values must stay exactly 0, 25 and 50 so that callers see no change in behaviour. Every signature and its interface counterpart has to change together. A small test should check that calling GetByDefinitionAsync with no arguments still sends skip 0 and take 25.